The background tasks that coordinate through the concurrent-threads table each use their own names for task states. Activa, Iniciada, Procesando, Procesar, Standby, ENPROCESO, INICIALIZADO, Iniciado and Finalizado all mean roughly "queued", "running" or "done", but they are separate values. A row saved by one task under one name is missed by code that queries under another name, and the logs are hard to read. Each task should use one small shared set of states (queued, in progress, finished) so that every state means the same thing everywhere.

In the padron IIBB verification flow, `CargarConcurrentes` looks for rows of the task in state `Activa` to decide whether a run already exists. When no other thread is active, the current row is saved as `Activa`; otherwise, after the wait it re-queries `Activa`. In the branch that takes over an expired run, the row is first saved as `Iniciada` (the "espera para commit" step) and later as `Procesando`, just before the long counting starts. That makes three different words for what is really one state: this machine owns the run and it has not finished.

The problem is that the enum has grown one set of names per feature. The backup task uses `Procesar`, `Procesando` and `Standby`. Billing uses `ENPROCESO`, `COMPLETADO` and `INICIALIZADO`. Thread cancellation uses `Iniciado` and `Finalizado`. This file uses `Activa`, `Iniciada` and `Procesando`. Any query filtered by state only matches the spelling its own feature happened to use. I am moving every caller to a shared set: `EnCola` for queued or backed off, `EnProceso` for running, `Finalizada` for done. The other features are being mapped in the same pass.

Here all three names map to `EnProceso`. `Activa` is clearly "running". `Procesando` is the state the comments describe as telling other machines the run is in progress. `Iniciada` is set only after this machine has decided to take over a stale run, so at that point the run already belongs to it. `EnCola` would be wrong, because other code treats `EnCola` as queued or backed off. The cost is that the intermediate "waiting for commit" marker is no longer a separate value in the table. The two saves in that branch now write the same state, and the log line built in `esperaCommit` prints `EnProceso` where it used to print the `Iniciada` label. I am keeping both saves so the ordering and the timing of the writes stay as they are. Whether the extra write is still worth doing can be decided later. For the same reason I am not restructuring the branches: the conditions and the control flow stay exactly as they are, and only the state constant changes.

One edge case is data already in the log database. How `GuardarThreadConcurrente` and `CargarConcurrentes` persist the enum still needs a check. If it is stored as an integer or a name, rows written under the old members may not match `EnProceso` after the switch, and the "any existing row sends execution to the expiry check" logic would then miss in-flight runs from before the deploy. A one-off migration of existing rows, or clearing stale rows, probably needs to go with this change.

The surrounding comments still say `Activa` and `Procesando`, and the log strings mention "Activa". They describe the same behaviour, so I am leaving them for now. Still, they should be updated so they don't point readers to values that no longer exist. After every caller is moved, the enum definition itself should lose the obsolete members, so the compiler catches any remaining uses in files I haven't touched.

A test should check that a row saved through this flow is returned by `CargarConcurrentes` with `CargarConcurrentePor.Tarea` and `EnProceso`. With one `EnProceso` row already present, a second pass must go to the expiry check and not start a new run. The takeover branch should end with the row in `EnProceso`. Running the backup or billing task alongside and checking that both read the same state values would confirm the consolidation.